UI code reaches the app's services through several inconsistent accessors: `App.textMgr`, `App.ins.gameMain`, `App.GetInstance()`, `App.GetGameManager()`, and a mix of data-system enums. This gem/bag panel still uses the old forms. It should use the single unified `App.Instance` entry point so the project builds and reads consistently.

In this panel, the gem toast formats "text_693" through `App.textMgr.GetMutiText`. `Active()` fetches the item data system with `App.ins.gameMain.GetDataSys((int)DataDefine.DATA_ITEM)`, then calls `ReBuildBagList()` and `CallWapperFunction("Init")`. Other wrappers are moving to `App.Instance.TextMgr`, to `App.Instance.DataSysMgr.GetDataSys` keyed by `DataSysID`, and to `configMgr` and `GUIFrameMgr`. If that work also retires `textMgr`, `ins.gameMain` and `DataDefine`, this file would probably stop compiling, so it needs the same swap.

I'll rewrite only these two call sites. The toast's `GlobalType` and shifted gem-type naming stay untouched. The mapping of `DataDefine.DATA_ITEM` to `DataSysID.Item` is the one thing worth checking, since the `as DataSysItem` cast would quietly give null on a wrong ID. Before relying on that mapping I still need to look at both enums. A test should open the panel and confirm the bag rebuilds and the toast text appears.